FrameLabel, which is meant to return a CAN frame's symbolic label from a search result, actually sends the same bit-error-position query as FrameErrorPosition. So it returns the error position, not the label. Callers need the real symbolic label string.

Right now FrameLabel builds the string ":SEAR:RES:CAN:FRAM{0}:BSEP? '{1}'" and returns whatever comes back. Its own summary says it sends the same BSEP query as FrameErrorPosition. So the method's name promises a label, but it returns a duplicate of the error-position reply. This is almost certainly a copy-paste slip. The fix is to query the symbolic-label node, SYMB, in the same path. I keep the frame index formatting, the QuoteSafe handling of searchName, the Core.CheckStatus call, and the simulation shortcut that returns "label". The summary comment also has to change so it describes the SYMB query.

I still need to confirm that the instrument's command set actually names this node SYMB under :SEAR:RES:CAN:FRAM. I should also check the sibling methods for the same copy error. A test should pin down the exact query string sent for a given frame number and search name, and it should show that it no longer matches FrameErrorPosition's query.